The scripted UI driver can only press Buttons. Any control that is a Toggle, such as a checkbox or a radio-style option in a toggle group, cannot be clicked, and the UI dump leaves it out of the list of clickable things. Scripts therefore cannot flip settings or pick options. Clicking a Toggle by name should work the way a player's tap does, and Toggles should appear in the buttons listing.

Right now `Click` looks for shown scene objects with the given name, takes their `Button`, and keeps the first one that is enabled and interactable. It then invokes `onClick` on the engine loop. An object that only has a `Toggle` comes back null, so the command prints "no active button named …". The dump filters on `GetComponent<Button>()` as well, so toggles are missing from the "buttons:" line. Both places need to accept a Toggle. Since `Button` and `Toggle` both derive from `Selectable`, I can take the Button if there is one, fall back to the Toggle, and keep the same `enabled` and `interactable` filter on the common base type.

Calling a Toggle's `onValueChanged` directly would be wrong. It would fire listeners without changing the state. I should set `isOn` instead, which updates the visuals and the group and raises the event on its own. To match a real tap, a toggle inside a `ToggleGroup` gets turned on, and a toggle with no group flips. One edge case: a grouped toggle that is already on stays on. That is probably fine for option groups. A test should click an ungrouped toggle twice and see it go back to its starting state, click a grouped option and see it become the only one selected, and check that a non-interactable toggle is skipped and left out of the dump.